Three combat bugs need fixing. When the hero dies and its body is removed, nothing restarts the game, so the player ends up stuck in a zone with no living hero. The wanted behaviour is that a dead hero sends the game back to the checkpoint, or first level, with its health refilled. When a monster that a trigger zone stripped of its body is activated, it should get a kinematic, frozen body back so combat with it works. When a spell is cast or cancelled while the hero is still waiting for a super that never started, the hero should go back to idle instead of staying stuck waiting.

At present removePlayer only drops the character from playersList and activeMonstersList. Its doc comment says the selected player stays set after the hero is gone so the game goes on, but nothing actually moves the game forward. I want this to happen only when the removed character is the selected player and isDead() is true, so that ordinary removals such as zone changes are left alone. In that case I write maxHealth into SharedStorage through setPlayerHP and call LevelController.LoadFirstLevel. I refill health before loading so the new level reads a full value. Whether LoadFirstLevel is really the checkpoint the design means still needs a look in LevelController.

monestorActivated already re-enables the CapsuleCollider when one exists. A trigger zone probably also destroys the Rigidbody, and right now nothing puts it back. I add one only when none exists, so activating a monster again does not stack bodies. The new body is kinematic with rotation and position frozen, and I store it in currentProperties.rigidBody so other code that reads that field sees the live component rather than a destroyed one. I prefer re-adding it here over changing the trigger zone, because activation is the single point that every combat start goes through.

spellActionCompleted ends slow motion and clears activeSpellID, but it never touches the hero's state. A hero left in the CharacterStateWaitingSuper state stays stuck there. I compare getCharacterState() against that component and call setIdle() only on a match, so a super that has already started keeps running. Tests should cover three things. The dead selected hero triggers a reload with full HP, while a living or non-selected removal does not. A monster without a body gains exactly one kinematic, frozen body. Cancelling a spell from the waiting state leaves the hero idle.